At the end of a training session, the stat gain is doubled when the career has the "Entreno" luxury (PlusEntrenos). Training should pay the drill's score once, from 0 to 5, and still never push the stat above 100. This keeps training progress the same for every career.

Right now PanelFinEntrenamiento.Show works out the drill's score, clamps it to 0–5 as ganancia, and then doubles it if gm.GamePersistentData.PlusEntrenos is set. Only after that does it add the gain to the stat and cap the result at 100. The fix is to drop the doubling so ganancia is just the clamped score. I'll leave the flag itself alone, since other code may still read or set it. That needs a look, but it isn't this panel's concern. The class summary also mentions the luxury, so it should describe only the plain gain and the cap at 100.

The existing training test has to change too. It currently sets PlusEntrenos, starts Precision at 97 and expects "+3". It should drop the flag, start at 98 with three passes, and expect Precision to land on 100 with "+2" shown. That pins the cap and shows that the displayed gain is the amount actually applied, not the raw score. The power and sprint cases in that test stay as they are.